The cloud API client no longer lines up with the types it builds. The login user record, the login response, the pull result and the API exception have had fields renamed, so the client does not build. Other cloud code also needs things the client does not offer today. It needs to ask whether the client has a valid address and a known device identity. It needs to fetch recent products, customers or suppliers since a given date. It needs to read the whole cloud product catalogue page by page. If that read fails partway, it should get back what was read, clearly flagged as incomplete. All of this is needed to bring the sync work back to a working state.

Today the client fills its records with named arguments that no longer exist on those types. The login path builds the user with `DisplayName:`, taken from the JSON "nom" field and falling back to the email. Its network failures set `IsTransient: true` on the login response. The pull result is built with `UpdatedMembers:` and `UpdatedCompany:`. The helper that maps transport failures to `CloudApiException` passes `IsTransient: true` for both the TLS case and the plain network case. The records and the exception now use `Nom`, `IsNetworkError`, `Members`, `Company` and an `isNetwork` constructor parameter. The sync loop already filters on `ex.IsNetwork`, so the exception side has clearly moved on. I only rename the arguments. The values and fallbacks stay exactly as they are, and the "nom" key still feeds the user's name.

Next come the features callers need. I add two read-only checks. One says the client was built on a validated address, meaning `BaseUri` is set. The other says the device id and device secret are both non-blank, so authenticated calls can get a token. I keep these as plain properties over existing state rather than adding new fields.

For the targeted pulls I do not write separate endpoints. Products, customers and suppliers all come back from the same `PullSyncAsync` call, so each helper calls it once, at offset 0 with the given limit, and returns the matching list. That means each returns at most one page, which is fine for "recent changes" use. The date goes through a small converter. A date at or before the Unix epoch means "no bound" and becomes null. Any other date is labelled UTC and turned into Unix seconds. One edge: `SpecifyKind` only relabels the date. A local-time value passed in would be read as UTC rather than shifted, so callers should pass real UTC values.

The full catalogue index loops over `PullSyncAsync` with a null since-date. It moves the offset forward and keeps every raw page. It also fills a dictionary keyed case-insensitively by product `Id`, or by `Name` when the id is blank. A later duplicate replaces an earlier one. The loop stops after `maxPages` pages, when `HasMore` is false, or when `NextOffset` does not move past the current offset. That last check guards against a server that never advances. If a `CloudApiException` is thrown, I return what was gathered so far with `CacheFailed` set to true. The transport-failure mapping turns network errors into that exception type, so a dropped connection probably ends up as a flagged partial index too. Other exceptions, such as a cancellation from the caller, still propagate on purpose. `TotalCount` is the number of distinct keys, not the sum of page sizes.

I also add a backoff helper for retrying transfers. The attempt number is clamped between 1 and 10 and the wait is two to that power in seconds, capped at 30. So it goes 2, 4, 8 and so on, and any attempt of 0 or below still waits 2 seconds. Whether a caller uses it yet still needs a look.

Tests should pin down the following:
- The login user's `Nom` comes from "nom" and falls back to the email.
- Network failures set `IsNetwork` or `IsNetworkError`.
- A since-date at the epoch gives a null timestamp.
- Paging stops on `HasMore` being false, on a `NextOffset` that does not move forward, and at `maxPages`.
- A product with a blank id is keyed by its name, and duplicates are counted once.
- A failure on the second page returns the first page's products with `CacheFailed` set.